In the shop, the remove-ads tile is now named with the "Zombie" prefix, like the other shop items. Because of that, the tile keeps showing its normal art after ads have been removed instead of switching to its blank variant. The blank variant's tap also no longer reports the plain item name to the shop UI. Both behaviours should work again under the prefixed names, so the shop shows the right art and the UI gets the expected name.

Right now ShopItem checks whether OnsellItemName is exactly "RemoveAD" and, once GameRunningData.m_pIns.m_AlreadyRemoveAD is set, swaps it to "RemoveADBlank". On a tap, the blank variant is reported to the ShopUIController as "RemoveAD" through ChangeOnSellItem. The item and animation names probably now carry a "Zombie" prefix, and animation names are the item name plus "OnSell" or "Selling". That means neither literal comparison matches any more, so the blank swap silently never happens. I'll change both pairs of literals to "ZombieRemoveAD" and "ZombieRemoveADBlank" and update the comments to match, rather than loosening the match with a suffix check, which could catch unrelated items.

ShopItemFence has the same problem: it reports any fence type above 2 as "Fence2", so that becomes "ZombieFence2". The receiving side in the shop UI controller, and any animation clips, probably need checking to confirm they expect the prefixed names. A test should pin down three things. With ads already removed, the tile plays the "ZombieRemoveADBlank" animations. Tapping the blank tile sends "ZombieRemoveAD". With ads not yet removed, the name is left unchanged.